In CreateItem, the local names offeringItemUI and offeringItemUI2 make it hard to tell the looked-up prefab apart from the spawned copy. Rename them so the method reads clearly, with no change to what it does or returns.

CreateItem asks SelectPrefab for a template matching offering.Type and returns null if none is found. Otherwise it instantiates that template with UnityEngine.Object.Instantiate, calls Set(offering, inCollection) on the new object, and returns it. Both locals are typed OfferingItemUI and named offeringItemUI and offeringItemUI2. Those names hide the one distinction that matters: the first is a shared asset that must never be mutated, and the second is the fresh instance that gets configured. A later edit could easily call Set on the prefab by mistake.

I am only renaming the locals, to prefab and item. I am not restructuring the method or inlining the Instantiate call, because keeping the same statements makes it obvious the behaviour is unchanged. The null return when no prefab matches stays as it is. The names are local to this method, so nothing else needs to change. No new test is required, but an existing test that checks CreateItem returns a configured instance, and null for an unmatched type, should still pass.